Two problems need fixing. First, in salvage mode a spawn wave can place more treasures than the cap allows: when the map is one short of the limit and a wave of two arrives, it overshoots. Second, an alert event with no delay jams the alert queue, so no later alerts, such as "Ship Destroyed", are ever shown. Both break what players see during a match.

In SalvageMode's spawn loop, each capture spawn with z == 0 gets a treasure instantiated. Nothing checks treasures.Count against maxTreasures inside the loop, so a wave can push the count past the cap. I'll add that check per spawn so a wave stops once the cap is reached. That way a partial wave tops the count up instead of being skipped entirely. In GameEventManager, ProcessEvent only calls eventQueue.RemoveAt(0) when delay > 0. A zero-delay event therefore stays at the head forever. The coroutine then yields WaitForSeconds(0) and spins on that same event without ever reaching the later ones.

I'll move the RemoveAt(0) to the top of ProcessEvent. A zero-delay event is then dropped without being shown, and the next event is handled a frame later. For tests, the salvage test should destroy one treasure to sit one below the cap, run another wave, and assert the count is exactly 3. The alert test should queue a zero-delay Hacked event, raise ShipDestroyed, and assert that "Ship Destroyed" appears.